The test host scene builds the config panel's "Reset Panels Button" early with no target and then patches the target in later, once the configuration loader exists. A static field carries that half-built button between the two steps, so the scene keeps state outside its list of roots. If the loader is never built, the button is left with no target. The button should be created already wired to the loader, with no leftover static state.

Right now, when the roots are built, `UIConfigCommands` is added to "UI Config Commands" and the "Reset Panels Button" is made under its `ConfigTopPanel` with a null target and the message "ResetPanels". The result is kept in the static `resetPanelsButton`. Only later, in the loader setup, does `resetPanelsButton.target = go` point it at the loader. So the button spends part of the build half wired. The static field also lives beyond any one build: it can still reference an old button, and if the loader step is skipped the button stays unwired. I could clear the field during teardown, but deferring creation is simpler. I'll build the button in the loader step, where `go` exists, and drop the field.

To reach the panel from the loader step I'll go through `UIConfigCommands.Instance.ConfigTopPanel`, since the component should have woken when its root was created. I still need to check that `Instance` is set in Awake, and that a later build doesn't leave a stale `Instance` from an earlier scene. Otherwise the button would be parented under a destroyed panel. A test should pin down that after a build the "Reset Panels Button" sits under the config top panel, targets the loader GameObject and sends "ResetPanels". It should also show that a second build wires the button to the new loader.